The DARF row view model crashes when a row has no computed result yet. This happens for a guia that hasn't been classified, for example before any amount is entered or before the calculation runs. Reading the classification text, the formatted difference, the late-payment flag or the SICALC visibility throws instead of showing something sensible. Such rows should show "não pago", a dash for the difference, no mora, and the SICALC fields.

Several computed properties on DarfLinhaVM dereference Resultado directly: ClassificacaoTxt switches on Resultado.Classificacao, DiferencaFmt formats Resultado.Diferenca, TemMora returns Resultado.TemMora, and TemSicalc tests Resultado.Classificacao against quitado and a_restituir. When Resultado is null these throw a NullReferenceException, and binding a row that has no calculation yet probably brings the screen down. I'd rather have each getter tolerate the null than make sure every construction path fills Resultado. The row genuinely has no result at that point, so faking one would misrepresent it.

With null-conditional access each case falls out naturally. In ClassificacaoTxt a null classification goes to the discard arm and gives "não pago". In DiferencaFmt a null result falls back to "—", the same dash already used when the row is SomadoEmOutro. TemMora compares with == true, so null means false. In TemSicalc, null is not quitado or a_restituir, so the SICALC fields show whenever SicalcCampos is non-empty, which fits an unpaid guia. SomadoEmOutro is checked first and doesn't touch Resultado, so it is unaffected. Other members such as MoraTxt and the partial-payment text may also read Resultado and still need a look. A test should build a row with Resultado null and assert these four outputs without an exception.